Achievement progress is kept as a 0..1 fraction, while the progress checker reports percentages and the achievement list reads progress as 0..100. This mismatch leads to wrong progress and unlock state. Progress should use one scale, 0..100, everywhere.

Right now SerializedAchievement.Progress clamps to 0..1. The manager divides the incoming percentCompleted by 100 before storing it. It multiplies by 100 again when calling SocialManager.ReportAchievementProgress. HasUnlockedAchievement checks Progress >= 1f. The doc comment also says 0..1. But the checker that produces progress works in percent, and the list that shows progress reads 0..100. Any code that reads Progress directly therefore gets a value a hundred times too small. I could keep the fraction and convert at every reader. That spreads the conversion around, though, and I would have to remember it each time. Storing 0..100 once means the value can be passed straight through.

So the setter clamps to 0..100, and the doc comment says so. The manager stores percentCompleted with no division. It reports Progress as is. Unlock becomes Progress >= 100f. Mathf.Max keeps progress monotonic as before. Serialized data saved as fractions would now read as almost zero, and it probably needs a look or a migration. The other readers of Progress also still need checking. Tests should pin down that 150 clamps to 100 and -5 clamps to 0. They should check that reporting 50 stores 50 and forwards 50. And they should check that unlock is true only at 100.